The Kurama pounce code in the boss state is hard to read because one name means two things. In the leap setup, a local offset vector shadows the state's field that holds the planned KizunaLeap, so the code has to say `this.way` to reach the field, and a comment warns about the shadowing. In the slam and roar handlers, a local named `wave` holds the result of a hit query rather than a wave. I want the locals renamed so each name says what it holds and no shadowing is left. Behaviour must not change.

In the pounce setup, the method computes the flattened vector from the character's foot position to the `paws` target and stores it in a local called `way`. That local drives the choice of facing, through the `sqrMagnitude > 1f` fallback to `Forward`, and the choice of landing spot, through the `magnitude > 12f` check. Further down, the method assigns `KizunaLeap.Plan(...)` to the class field also named `way`, and it reads `way.Duration` when it plays the "KurPounce" animation. Because the local shadows the field, those two spots must write `this.way`. The existing comment only admits the hazard. Anyone who later drops the `this.` qualifier would get a compile error at best, or at worst silently use the wrong object if the types ever lined up.

The cleanest fix is to rename the local, not the field. The field is state that other code probably reads, such as the update loop that follows the planned leap, so renaming it would touch more places and might collide with names elsewhere. The local lives only inside this block, so calling it `offset` describes it exactly: it is a displacement, not a path. Once it is renamed, `way` in the setup resolves to the field without qualification. I can then drop the `this.` prefixes and the shadowing comment, which would otherwise be stale.

The same kind of naming problem shows up twice more. In the landing slam and in the roar, `SpStrike.Hit(...)` returns something that goes straight to `Landed(...)`, yet the local is called `wave`. The slam's own comment says the follow-up wave is a separate thing, the one that gets the `hit` set, so calling the hit result `wave` invites confusion between the two. I'll rename it to `hits` in both places. The `hit` HashSet and the stun loop over it stay as they are. That keeps `hit` and `hits` as distinct but related names, which is acceptable since one is the collected set and the other is the call's return value.

None of the arithmetic, thresholds, or call arguments change. The 12f offsets, the 6f/20f and 6f/40f grounding parameters, the flight timings, the radii and the forces all stay exactly as written. The only edge case worth a thought is name resolution. After the rename, no local named `way` may remain in that scope, or the bare `way =` assignment would bind to a local instead of the field. I'll check that the method has no other `way` or `offset` declared in an enclosing block, and that nothing else in the file relied on the old local names.

Testing is mostly a matter of showing equivalence. The file should compile with no warnings about unused or shadowed variables. A pounce should still plan its leap to the same spot, play the animation for `Duration + 0.3f`, and slam at `to + fwd * 12f`. I'd play the boss and check that the pounce lands, damages and knocks back the same way, and that the roar still stuns only the bodies it collected.